The player harness cannot exercise the older network layer. It never points that layer at the chosen server, so old-style requests go to its default address instead of ours. Its method-invoking helper also only works on live Unity objects, so calling an instance method on an ordinary class fails with "no live …". We need both to work so the old requests can be driven and tested from the player.

At connect time the harness configures the SCWeb manager's BaseURL and GameData.UrlBridgeRoot from serverUrl, but never touches VELBEVEX.Network.NetworkSetting.ApiServerAddress, which keeps its default. Its comment says API names start with "/", so I should set it from serverUrl with any trailing slash trimmed, to avoid a double slash. I'm setting it in the same spot as the other URL setup, before CreateNative.

For non-static methods, the invoker uses UnityEngine.Object.FindObjectOfType(type). That only works for Unity object types, so for a plain class it can't find an instance and we throw. I'll branch on typeof(UnityEngine.Object).IsAssignableFrom(type). For plain classes, I'll keep one instance per type in a dictionary, created through Activator.CreateInstance, so repeated calls share state. A fresh instance on every call would lose any fields set by an earlier call. This needs a public parameterless constructor, so a type without one will throw from Activator. A test should check that two calls to a plain class's method hit the same instance, and that component types still go through FindObjectOfType.